The check that compares reinforcement areas at the two beam ends in this method is hard to read and easy to break. The locals read from the sheet are named as if they held radii and inner or outer layers, but the cells hold bar diameters and bar counts. The "Top" prefix marks the second beam end, not the top bars. The two area variables are named the wrong way round, and the doc comment says "bottom area" where it means the top bars. Rename so the code says what it computes, without changing any result.

The method reads two blocks of five cells for each beam end, all from column 7. For the first end these are rows 64 to 68 and 70 to 74. For the second end they are rows 91 to 95 and 97 to 101. In each block the first cell is a corner bar diameter, which counts as a fixed two bars. After it come a count and a diameter for a middle group, then a count and a diameter for one more group. The area is the sum of count times pi times (d/2) squared. The names say something else. dInnerR1 is a diameter, not a radius. dOuterR1 is a bar count. dLayerNumber1 is a diameter, while dLayerOuter1 is the count. dAreaTop is built from rows 70 to 74, which are the bottom bars, and dAreaBottom from rows 64 to 68, the top bars. The second end uses a "Top" prefix only to tell the ends apart, so "dTopInnerR2" stands for a bottom-bar diameter at the second end.

The results are right. I worked through the formulas and they give bottom-bar area over top-bar area at each end. They return false when the top-bar area is below 0.0001, and they set bValid false when the ratio is under dLimiting. Only the labels are wrong. Anyone comparing this with the design rule would read "top over bottom" and think the check is inverted, and a well-meant "fix" would break it. The doc comment repeats the mix-up by calling the guarded area the bottom one. The comment on the ratio talks about "the second group's area over the first's", which hides what is being compared.

I am renaming every local after its role: top or bottom, corner, middle, lower or upper group, and diameter or count. An end suffix of 1 or 2 replaces the misleading prefix. dAreaTop and dAreaBottom then get the sums they actually hold, so the guard tests dAreaTop and the ratio becomes dAreaBottom over dAreaTop. The arithmetic does not change at all. I am also fixing the doc comment and the two inline comments, and dropping the stray double semicolons.

Pulling the repeated five-cell area sum into a helper is tempting, since the pattern appears four times. I am not doing that here. It would make it harder to check, term by term, that every row still feeds the same factor. The second end also uses 3.14 rather than Math.PI, and a shared helper would force a choice between the two. The comment already says the ratio does not depend on it, but the stored areas would change. This step should be a pure rename that is easy to review.

Edge cases stay as they are: the fixed two corner bars, the 0.0001 threshold on the top area, the strict less-than against dLimiting, and the three-decimal value in sValue. Nothing outside the method should need to change, because only locals and comments move. The workbook variable in the other viewer code is being renamed from excelHssfwk1 to excelXssfwk for the same reason. It wraps an XSSF workbook, not an HSSF one.

A test should fix the current behaviour with a sheet that has known values in those rows, for example 20 mm corner bars giving 628.3 for two. It should check that a ratio of 0.4 against a 0.5 limit fails with "0.400". It should check that empty top-bar cells make the method return false rather than report a failure. It should also check that a ratio above the limit passes at both ends.